On Linux under Mono, the launcher cannot open anything through the desktop. When the host starts without Edge, the device window does not appear. The buttons that open a folder or file do nothing useful either, and the launcher logs "Unable to open" or "Unable to open the device window." On Windows this works. On Linux these targets should open in the user's default browser or file manager, the same way they open on Windows. The UI tests run under Mono also need this, because they check that the dashboard URL was actually handed to the desktop opener.

The launcher opens things through the shell in two places. OpenDesktop opens the device window URL it is given. It starts msedge.exe with --app when it finds one under the roots it searches. Otherwise it calls Process.Start with a ProcessStartInfo of the URL and UseShellExecute = true. OpenPath does the same for folders and files. On Windows this hands the target to the shell. Mono 6.6 and later no longer forward a shell-execute start to xdg-open, so on Linux it fails. Every open falls into the catch blocks and only logs a message. There is no Edge on Linux either, so every device window takes the failing path.

I want one small helper, ShellOpen, that both callers use, so the platform check lives in one place. When Environment.OSVersion.Platform is PlatformID.Unix, it returns a ProcessStartInfo for xdg-open with the target wrapped in Quote and UseShellExecute = false. On any other platform it returns exactly what the code builds today, so behaviour on Windows does not change. I could have put the Unix branch inline at each call site, but the same workaround would then exist twice. The Edge branch stays as it is. The window still minimises and the cover still closes only after Process.Start returns. If xdg-open is missing, the existing catch reports the error. Quote just adds double quotes around the value. That is enough for URLs and ordinary paths, but a target that itself contains a quote would break, which is acceptable here.

The tests run the launcher under Mono. They should stand in a recording script for xdg-open and read what it logs. I expect the setup points to a log through XDG_OPEN_LOG and reads it back with Ui.Opened. That lets a test assert that starting the host opens http://127.0.0.1:8443/, and that pressing the open button opens it a second time. That is the behaviour to pin down.